When the program updates itself under Mono on Linux, the copied updater cannot reach its native calls, so the update fails. The portable install is also not recognised, because the check looks for the wrong folder name. Updating should work in both cases.

Today IsPortable reports a portable install only if a "Winlucy" folder sits under Application.StartupPath. The portable layout probably uses "Selvavio" now, so the check should look for that name. In the update flow, only update.exe is copied to the path held in nuovo and then started with Dst as its argument. Under Mono that lone executable has lost what it needs to reach user32. It gets that through the dllmap in update.exe.config and through libwinlucynative.so, which must sit beside it.

I'll copy those two files along with it, overwriting, and only when each exists next to the running program. On Windows they are probably absent, and then nothing extra happens. The copy goes into Common.CARTELLA_WLUPDATE. That only works if nuovo points into that same folder, which I still need to check. A test should confirm that both files land beside the copied update.exe, and that a missing file is skipped rather than causing an error.